After an import, the status bar should show the record count followed by "records imported", and a missing import file should be reported as not existing. The ingredient list window also needs its title. Today these messages come out wrong or empty, in both Spanish and English.

When the import file does not exist, the import routine shows the path followed by Global.M_Error[265, Global.idioma], then returns. After a successful import it sets barra.Text to the count followed by M_Error[264]. The ListaC constructor sets its title from M_Error[266]. The message table jumps from 257 to 269, so these lookups probably return blank text rather than the intended wording. The fix is to fill a block from 260 to 265 in the table, with Spanish and English text for each entry: 263 for "registros importados", 264 for the missing-file text and 265 for "Lista de ingredientes". The importer and ListaC then point at those numbers.

I prefer one tidy block over patching each index in isolation, because the range-delete texts at 260–262 belong in the same group. Before renumbering, I still need to check whether anything else reads 264, 265 or 266 and would pick up the wrong text afterwards. The existing import tests compare barra.Text against M_Error[264]. They have to move to 263 and keep asserting the exact "n " prefix, including the case where only one row is imported and another is rejected.